The headless text driver reports too much and lets through too much. "show" lists every active object, including menus and panels the game has parked out of view, and "click" presses them as if a player could. Scripted tests therefore check and press things no player could see, and a click does not count as a mouse press for game code that reads the mouse. When the runner plays as an iPhone, saving also fails because the Documents folder under HOME is missing. The driver should report and accept only what is really on the screen, and a click should also press the mouse button.

Right now Show keeps every object whose activeInHierarchy is true, and Click only checks that GameObject.Find returns something before it sends the pointer events. The scenes lay everything out at the origin, and the game hides a panel by moving it, not by deactivating it. So a parked menu still shows up with all its texts and buttons, and it can be clicked. I want one visibility test that Show and Click both use. It walks from the object up its parents, adds each RectTransform's anchoredPosition, and at the first Canvas checks whether that Canvas's rect contains the sum. An object with no Canvas above it counts as off screen. I am choosing this simple sum over full world-corner math because the layout is only offsets from the origin. The catch is that it tests a single point, not the object's extent, so something half inside the Canvas counts by its anchor alone. Click now refuses off-screen targets with a message of its own, and before the events go out it calls Input.Press with Mouse0, because some game code probably polls the mouse rather than listening for pointer events.

When Application.platform is IPhonePlayer, GameState keeps the save under Documents. A real phone always has that folder, but a host run may not. So at startup I create it under the HOME environment variable, or under an empty base path if HOME is unset.

This changes what scripts can see and press, so the tests have to follow. The menu assertions that expected the main-menu texts behind a confirm box change, and the sound-options check has to navigate to the settings screen before it shows. The online duel clicks the loading screen's close button only once that button is on the screen, and the speech-bubble checks should not depend on which side's bubble is visible. A test should pin down that a parked object is missing from "show" and that clicking it reports that it is not on the screen.